SaveChanges does not work against the SQLite provider today. Inserts, updates and deletes need their own statements, each followed by a read-back of the values the store generated, such as identity keys and column defaults. A concurrency failure must surface when the target row was changed or removed elsewhere. The DML writer has to render values either as command parameters or as plain SQL literals for script text. Those literals must be spelled exactly the way queries already spell constants.

Right now WriteConstant on the SQL generator decides how every constant value is spelled: NULL, quoted and escaped strings, bools as 1/0, DateTime in the invariant "yyyy-MM-dd HH:mm:ss.FFFFFFF" form, Guids and byte arrays as X'…' hex, and everything else through invariant Convert.ToString. All of that is written straight into a SqlStringBuilder, and SqlFragment values pass through untouched. The new DML generator builds its text in a plain StringBuilder. When it has no command, it writes values as literals. I don't want a second copy of these rules drifting apart from the query side. A DateTime or Guid written one way in a WHERE and another way in an INSERT would stop the returning select from matching the row.

So I'll pull the formatting into an internal static FormatLiteral(object) that returns the string. WriteConstant then keeps only the SqlFragment pass-through and appends FormatLiteral's result for everything else. Behaviour for queries should stay identical: same branch order, and null is still checked first inside FormatLiteral. SqlFragment is the only case that can't become a string, so it stays in WriteConstant. Making the method static and internal lets the DML generator call it without an instance of the query generator. Tests should check that saved DateTime and string values round-trip and that the inserted row is matched for key read-back.